In the payment web view, every navigation is cancelled, not only the ones that reach the success or failure landing pages. Ordinary links and redirects during checkout, such as a card-verification step, never load. Only landing-page URLs should be intercepted; everything else should load normally.

Right now `ShouldOverrideUrlLoading` in `WebPaymentClient` parses the URL and lower-cases the base. If it starts with one of the two landing-page prefixes, the method calls `PaymentTransactionCompleteAction`. Then it returns true unconditionally. Returning true cancels the load, so any intermediate redirect from the payment provider dies inside the view. The doc comment even says so. The fix is to return true only on a landing-page match. I'll set a local flag inside the `SafeExecute.Action` lambda and return it. If the lambda throws before a landing-page match and `SafeExecute` swallows the exception, the flag stays false, which means "load normally". That seems a reasonable fallback, though it's worth checking what `SafeExecute` does. I'll update the summary and the inline comment to match.

The existing test asserts true for every URL. It needs to expect true exactly when a landing page is hit, meaning when `success` is non-null, and false otherwise. The callback assertions stay as they are: a non-landing URL must not invoke the completion action.